Once the delayed-synchronization output has switched to the synchronized source, unsubscribing from its value and subscribing again does not behave like a fresh subscription: value changes are not forwarded correctly across that cycle. Subscribers should get each change exactly once while subscribed, and none while unsubscribed.

When the output is attached, synchronized and not in progress, its subscribe and unsubscribe paths today only call subscribeIndicator and unsubscribeIndicator. They never touch the ValueChanged forwarding, which is probably wired once, around the switch. That leaves the indicator subscription and the event hookup out of step. After an unsubscribe the forwarding can stay live, and after a resubscribe it may not be restored. I'll make those branches also call subscribeEvent and unsubscribeEvent, so both always move together. I could instead leave the handler hooked for good and gate it on _isSubscribed. But then the event hookup would stop tracking the subscriber count, and every other path would have to know about the flag.

The existing test only covers one subscription around the switch. I'll rename it and extend it. After the unsubscribe, a publish of 6 must leave the change count at 2. Then I'll subscribe again and publish 7. The subscriber count must be 1 and the change count exactly 3, which pins down that no duplicate handler gets added.